The effect manager's names describe the wrong things. The list that caps live death effects is named as if it tracked only our side, but any call through the capped kill-effect entry point adds to it, whichever camp died. The helpers that spawn and pick soldier death effects are named as if they handled attack effects. Prefab and sound names are also typed as raw strings in several places, including the effect preload list. I want names that say what the code does and one shared definition for each asset name, so spawning and preloading cannot drift apart. Behaviour must not change.

Today `SpawnSoldierKilledEffect` returns early when `m_OurDieEffectList.Count > 3`. Otherwise it calls `SpawnSoldierEffect`, which asks `GetSoldierAttackEffectPrefabNameBySoldierType` for a prefab name. That helper branches on `campType`. For `Ours` it returns "GiantManDieEffect" or "Par_CubeBreak-blue Variant". For enemies it returns "RoadBlockDieEffect", "BossDieEffect" or "Par_CubeBreak-red Variant". Every prefab it returns is a death effect. The spawn callback adds the object to `m_OurDieEffectList` and removes it two seconds later, just before recycling. So enemy deaths that come through this path count against the same cap as ours. The comment "Our death effects are skipped…" is therefore wrong, and so are the list name and both helper names.

The fix is a rename plus centralised constants. The list becomes `m_DieEffectList`, and the helpers become `SpawnSoldierDieEffect` and `GetSoldierDieEffectPrefabNameBySoldierType`. The comments are reworded to say the cap covers either camp. I also considered splitting the list by camp, since the campType parameter is right there. That would change how many effects can be live at once, and this task promises no behavioural change. The names should follow the behaviour, not the other way round. `SpawnEnemySoldierKilledEffect` keeps its separate `m_EnemyDieEffectList` with the same `> 3` check, and its comment is adjusted so it no longer implies that list holds every enemy death.

For the literals I move each prefab name into `Define`: `EFFECT_OUR_SOLDIER_DIE`, `EFFECT_ENEMY_SOLDIER_DIE`, `EFFECT_GIANT_MAN_DIE`, `EFFECT_ROAD_BLOCK_DIE`, `EFFECT_BOSS_DIE`, `EFFECT_SPAWN_OUR_SOLDIER` and `EFFECT_ENEMY_SPAWN_POS`. The preload list also needs `EFFECT_OUR_SPAWN_POS` and `EFFECT_OUR_GIANT_ATTACK`. "Par_CubeBreak-red Variant" currently appears twice, once in the enemy branch of the name helper and once inline in `SpawnEnemySoldierKilledEffect`. Both must point at the same constant, because that duplication is exactly the kind of drift I want to rule out. The constant values must match the old strings character for character, spaces and hyphens included, because they are resource names used to load the prefabs.

Other places need the same treatment. `InitPreloadList` builds its list from the same constants, so a renamed asset is fixed in one place. The "EnterBuilding" sound call uses a constant too. The ordinary enemy's hard-coded `atkRange` of 0.5 reads from a shared `ATTACK_RANGE` constant, which must keep that value. While in those files I also remove clutter that does nothing: the unused `m_Timet` field, an unused `targetsList` in a `FindTarget` override that always returns no target, and needless `this.` qualifiers. I rename the confusingly named boss-info locals to `savedBossInfoList` and `bossInfoToSave`. Every reference to the old list name has to move with it, including the delayed recycle callback in `SpawnSoldierEffectByCampType`. I leave that callback's logic as it is.

There are a few edge cases. The cap still counts only effects that have been shown, so loads still in flight can briefly push past four. This is unchanged, and the comment says so. `SpawnSoldierKillEffectDontReturn` keeps bypassing the cap but still adds to the list, because it goes through the same private spawner. `SpawnSoldierEnterEnmeyDomainEffect` stays outside both lists. Its misspelled public name stays too, since callers depend on it.

A test should pin several things. Each new constant must equal the old literal, and the name helper must return the same prefab for every camp and soldier-type combination, including road-block and boss types. A fifth `SpawnSoldierKilledEffect` call must be dropped while four shown effects are live, whether they are ours or enemies'. Effects must leave the list after their two-second lifetime. Finally, `SpawnEnemySoldierKilledEffect` must still cap against its own list.